If the column selector is open when I enter paragraph mode, it closes as expected, but it does not come back when I leave paragraph mode. It should reappear automatically so that leaving paragraph mode returns me to the layout I had.

When paragraph mode ends, this block restores the UI. It reloads the fills, calls Fillbars, selects the first tree node, and then, if ColumnSelectorWasActive is set, calls columnSelectorToolStripMenuItem_Click with null arguments. Only after that does it re-enable columnSelectorToolStripMenuItem, toolStripButton12, dateiToolStripMenuItem and toolStrip1, and set toolStripButton6 to ProjectEditEnabled. So the reopen happens while those controls are still disabled. The handler probably depends on that enabled state, directly or through something it touches, and so it opens nothing or closes again right away.

The smallest fix is to reopen the selector only after all the Enabled assignments have run. I am keeping the comment that the handler is called with null sender and args. Another option is to make the handler ignore the disabled state, but the ordering is the actual mistake. A test should open the selector and toggle toolStripSplitButton1. It should check that Instances.columnActivator is null during paragraph mode and visible again after toggling back, closing any InfoCheckForm that pops up along the way.